The scraper has several problems in its detail-page loop. It tags every record with country "AE" when this market is Uganda. It tries to navigate even when the detail URL is empty or malformed. It stamps the session's last-update time in local time. And when an exception reaches the outer handler, it logs the error but leaves scraping running. Records should carry the right country, timestamps should be consistent, and a failure should stop the run cleanly.

Right now the loop calls Browser.NavigateAndWaitAsync(DetailUrl, 30000) with whatever DetailUrl holds, so a blank or relative value probably throws. That exception falls to the outer catch, which only calls AddLog and leaves the scrape half-alive. I'll check DetailUrl with Uri.IsWellFormedUriString(..., UriKind.Absolute) and skip navigation when it isn't an absolute URI. The following Task.Delay(3000) and extraction still run, so that path should get a look. I'm not wrapping the call in its own try/catch, because that would hide real navigation failures. For errors that do reach the outer catch, I'll call StopScrape() after logging, the same call normal completion makes before it also clears LastProcess and saves the session.

Dt.Country is hardcoded to "AE", which is wrong for this site, so it becomes "UG". Session.LastUpdate is set with DateTime.Now here and in other places that write the session. I'll switch them all to DateTime.UtcNow so saved timestamps compare consistently. Anything that reads or displays LastUpdate may need to convert back to local time. Tests should check three things: a malformed DetailUrl skips navigation, records carry "UG", and an exception triggers StopScrape.